The harness's `send` command should never deliver PayControl's billing callback, PayListener. Only the phone's Java side answers a purchase. Today the refusal applies only when PayListener is the method named, so some input lines that mention it still get through. Any `send` line naming it should be refused.

Right now the `send` case finds the GameObject from p[1]. It throws an ArgumentException only when p[2] equals "PayListener" exactly and the object has a PayControl. That ties the refusal to one token position. The intent in the comment is broader: a billing callback is not something an input line gets to send at all. I want the test to be whether the line mentions PayListener anywhere, still only for objects carrying PayControl, with the same exception message. I prefer checking the whole `line` over adding more positional comparisons against p[3] and so on. It needs no knowledge of how arguments get parsed or forwarded further down.

One edge case is that the match is a case-sensitive substring. A PayControl object whose own name contains PayListener would also have every send refused. That seems acceptable given the component check. Objects without PayControl and the disabled-collider OnClick path behave as before.

A test should assert that a send to a PayControl object throws whenever PayListener appears in any position. It should also assert that ordinary sends elsewhere still run.